Another program needs to point the user at a specific item or resource line in the open project by sending a "focus:<kind>\t<ident>" message to the main window. Today nothing can locate an element by its ident from outside. The named element should be shown, and it should be possible to navigate back afterwards.

The document workspace already has LocateAction, which shows an element and records the place for 向后导航, but it needs an Element object. An outside caller only has a kind and an ident string. So I'll add a method on the workspace interface that takes a ModelIdent, resolves it to an Element, and then hands it to LocateAction, which already does the showing and history. It walks the items with VisitXmItemDescendant and matches on ItemId. If nothing matches, it walks the resource lines with VisitHlItemDescendant and compares HLItem.Ident.ToString().

The visitors can't stop early, so a found == null guard keeps the first match. Items win over resource lines. A null Document or ident, or no match, does nothing. The existing app action also needs a look: it should match on ItemId rather than Key. A test should send the WM_COPYDATA text and check that the element gets focused, and that a missing ident changes nothing.